Several user-facing bugs in the alarm management calendar slip past the P012 tests because the tests bypass the UI: they assign selections, recurrences and flags directly, and they build the calendar dialog by hand. As a result, dragging a selection back toward its start does not shrink it. A calendar whose Active box is left unticked is saved as active. A daily duty that is moved off the hour may stop resolving on every day. The tests should drive the mouse, keys and dialogs the way a user does, so these behaviours are checked and stay fixed.

The test class today reaches into the form through reflection, but mostly to skip the UI. `daily` creates a duty and then assigns `a.m_Recurrence = new Recurrence(start) { RangeEndDate = until }` itself. The typing test sets `View.SelectionStart` and `SelectionEnd` directly. The excepted-day test flips `DayOption` by hand. The calendar-setup test constructs `CalendarForm` with ref lists, calls `BuildSetupColumns` itself, fills both calendar rows with Active set to true, and invokes `OkClick`. None of this goes through the day view's mouse handling, the recurrence dialog or the real button handler, so the bugs live in exactly the code the tests skip.

Each of these paths has its own cause. In the day view's drag code, `first` is the smaller of `t` and `SelectionStart`, and `last` is the larger of `t + 30min` and `SelectionEnd`. The selection can therefore only grow. Moving back toward the pressed slot never shrinks it. The fix is to anchor on `dragTime`, the slot that was pressed, and span from the earlier to the later of `t` and `dragTime`, plus one slot. In `CalendarForm`, `row.Cells[2].Value ?? true` turns a never-touched Active cell into true. A user who adds a row and leaves the box empty gets an active calendar, so the `?? true` goes. In `Recurrence`, `RangeStartDate` is a plain field. When the recurrence dialog builds it from an appointment start that carries a time of day, comparisons against dates can probably drop or misplace days. I'll make it a property that keeps only `.Date`, since every caller compares it with a date.

For the tests, I want two small tools rather than more reflection on fields. The first is `inDialog<T>`, which clicks a handler that opens a modal dialog and does the user's part while the dialog is shown. `ShowDialog` pumps messages, so a WinForms `Timer` with a 50 ms interval can find the visible `T` in `Application.OpenForms` and stop itself. It then runs the action. In a `finally` it sets `DialogResult` to Cancel if the action left it at None, so a failing action never leaves the modal loop hanging. The second is `mouse`, which finds the pixel column whose date matches the slot and the row where `GetTimeAt` equals the slot. It then invokes `OnMouseDown`, `OnMouseMove` or `OnMouseUp` on the view. `member` moves onto a generic `of<T>` so that fields of the dialogs can be read the same way. `click` gains an optional sender, because the calendar handler is given the real `buttonCalendar` and probably relies on it.

There are edge cases. `mouse` uses `First`, which throws if the day or time is not on screen. So the typing test sets `View.StartDate = Mon` first, and I should check that 10:00 to 12:00 is within the visible hours. In the calendar dialog, the setup grid's columns should come from the dialog itself once it is shown, so the test selects the second tab before adding the "Christmas" row instead of calling `BuildSetupColumns`. The Holiday row is added with no Active value on purpose.

The recurrence test now sets the dialog's `end` picker to `until` and clicks its `AcceptButton`. The excepted-day test sends `Keys.Down` through `dayView1_PreviewKeyDown`, which moves the duty to 08:30. It still expects five occurrences across the week, and that is the check the date-only `RangeStartDate` has to satisfy.

The tests should pin down four things. The drag goes down to 10:00, moves to 12:00 and then back to 11:30 before release, so the typed duty should cover only 10:00 to 12:00. The calendars should come out as "Normal:True" and "Holiday:False". The moved daily duty should still resolve on all five weekdays. Finally, the calendar dialog's `DialogResult` is no longer asserted directly, so the saved calendar list has to carry that check.